The hand-written Simulation JSON serializers are full of casts that do nothing, such as (string) on a string field or a cast to DRAROTEC.SysJsonData on a value that nested serializers already return. This noise makes the code harder to read and review. The serializers should read cleanly while producing exactly the same JSON.

In this serializer, "msg" is assigned through a (string) cast even though __data.msg is already a string. "gearData" is wrapped in a cast to DRAROTEC.SysJsonData around SimJsonGearDataSerializer.SerializeJsonData, which probably already returns that type. Neither cast changes the value, so I'll drop both. I'll keep the (long) casts on res, stat and remove, because they widen the int fields to long, and the deserializers check for the Long type. The same cleanup applies to the other serializers' nested SerializeJsonData calls and list Adds. On the read side, (int)(long) applied to GetLong() becomes (int) alone, which keeps the narrowing.

I'll confirm that each nested SerializeJsonData really returns SysJsonData. If one returned some other type, removing its cast would either break the build or pick a different implicit conversion. A null gearData still goes to the nested serializer as before. A test should round-trip a result with a set gearData and one with a null gearData, and check that the JSON is unchanged.